Asking for the Onecode (USPS Intelligent Mail) symbology currently fails. The encoder throws "Onecode (USPS Intelligent Mail) is not encoded by this edition", so users who need to print mail barcodes cannot. It should produce a proper Intelligent Mail barcode: a 20-digit tracking code plus an optional routing ZIP of 5, 9 or 11 digits, drawn as 65 four-state bars (full, ascender, descender, tracker). The result must match the bar pattern in the USPS specification example, or the postal service will not accept it. Input with a bad routing length or an invalid second digit should be rejected.

Today the symbology switch sends type 36 straight to a BarcodeException. The other cases return a list of BarElement items, built either by ZXing writers or by hand-built patterns such as the list that ends with Add(list, false, 1); Add(list, true, 1). ZXing has no Intelligent Mail writer, so I have to build it by hand. It should be a private method that returns the same kind of bar element list, so the rest of the drawing path stays the same.

First comes the data. The routing code, if present, is parsed and given an offset that depends on its length: 1 for 5 digits, 100001 for 9, and 1000100001 for 11. That value is multiplied by 10 and the first tracking digit added. Then it is multiplied by 5, not 10, before adding the second digit, because that digit may only be 0 to 4. Then the remaining 18 tracking digits are added one at a time. The result needs 102 bits, which is more than a long holds. So I use System.Numerics.BigInteger instead of writing my own multi-word arithmetic. I will need to confirm the project references that assembly. ToByteArray is little-endian and may add a sign byte, so I copy at most 13 bytes into a big-endian buffer.

Next is the frame check sequence. It is a CRC-11 with generator 0xF35, started at 0x7FF, run over the 102 data bits, skipping the two top bits of the first byte. Then I split the value into codewords. The last codeword takes the value modulo 636, and eight codewords modulo 1365. What is left becomes the first codeword. The last codeword is doubled, and the first gets 659 added when CRC bit 10 is set. Each codeword maps to a 13-bit character. Values below 1287 come from the 5-of-13 table and the rest from the 2-of-13 table. A character is inverted when its matching CRC bit 0 to 9 is set. I build both tables once by listing all 8192 patterns. A value and its bit reverse go in as pairs from the front, and palindromes fill from the back. I keep the tables lazily in static fields instead of typing 1365 constants. The two 65-entry mappings from bars to character bits are short enough to write out as byte arrays.

For drawing, each bar is one element of width 1, with a one-module space between bars. A bar with both bits set stays full height. Ascender only becomes 2/3 high from the top, descender only 2/3 from the bottom, and neither becomes a tracker at 1/3. This relies on BarElement's setAscender, setDescender and setTracker. I still need to check that the renderer really honors them for vertical placement. I also set text to the digits so the readable line shows the full input.

The method throws ERR_MSG_INVALID_DATA_MESSAGE when the routing length is anything other than 0, 5, 9 or 11, or when the second digit is above '4'. An input shorter than 20 digits gives a negative routing length and is rejected the same way. Non-digit characters are probably already stripped before `digits` reaches the switch, but I should check that. If not, BigInteger.Parse or the digit arithmetic would fail or give wrong results.

The test should render the USPS specification example: tracking 01234567094987654321 with routing 01234567891. It should scan the bitmap column by column, record each bar's top and bottom, and classify each bar as F, A, D or T by comparing against the overall highest top and lowest bottom. Then it checks the full 65-letter string from the specification. That one comparison covers the value packing, the CRC, the codewords, the tables, the bar mapping and the vertical placement.